The surface library cannot build a surface of revolution from a NURBS curve. Callers such as the B-spline surface layer want to revolve a profile curve about an axis through a point by a given angle in degrees. They also want to choose the direction of the turn and get back an exact NURBS surface. In that surface u goes around the axis, with knots in degrees starting at 0, and v follows the generator's own parameterization. The result must be exact, so circles, cones and cylinders made this way match the analytic surfaces.

Right now the NURBS surface class has utility routines that end with a worst-case computation, but nothing that sweeps a curve around an axis. The B-spline surface code needs a revolve primitive that keeps u as the angular direction in degrees, the same convention the cone and cylinder evaluation uses. So I want a static routine on the NURBS surface side that takes the generator, the axis origin, the axis direction, the angle and a reverse flag, and returns the surface through an out parameter. It should return null for a null generator, a zero axis or a zero angle.

I'm following The NURBS Book A8.1, but I'm not building the arc control net by hand. For each generator control point I dehomogenize by its weight, project it onto the axis, and take the radial vector as local x and axis cross x as y. Then I call IwNurbsCurve.MakeNurbsCircle over 0 to |angle|. That reuses the existing arc splitting and knot placement in degrees. Every column then has the same number of arc points and the same knots, because the sweep is the same for every point, so I take the u knots from the first call. The surface weight is the arc weight times the generator weight. The v knots and degree come straight from the generator, and the u degree is 2.

There are two edge cases. A control point can lie on the axis, where the radius is 0 and the radial direction is undefined. For that I pick a fallback x perpendicular to the axis, using the X axis unless the axis is close to X, in which case I use Y. I also place every arc point at the on-axis point, so a degenerate radius cannot produce garbage. The direction of the turn is flipped by negating y when bReverse XOR the angle is negative, so a negative angle with reverse set cancels out. I also dehomogenize only when the weight is nonzero, which protects against a zero weight.

Tests should cover these. Revolving a straight segment parallel to the axis should evaluate onto a cylinder of the right radius, and a slanted segment onto a cone. A segment that touches the axis should give an apex point with no NaNs. A 360° sweep should close, and a 90° sweep with bReverse should match the mirror of the forward one. A rational generator such as a circle arc should give points on a sphere or torus.